Several flowsheet features fail or look wrong when used from the start window, and the job tests miss this because they call the flowsheet's methods directly. A cut relief valve cannot be pasted back. A reopened window shows no restored zoom. The drag-zoom and pan buttons do not show their state. Copied images can include whatever covers the diagram on screen. Importing several comma-separated sources should create all of them in a row. The tests should go through the start window's own items, so that what a user clicks is what gets checked.

Today these job tests host a PFDMainForm in a bare form and call its members directly. J10 calls DragZoomClick, J11 calls PanModeClick, the label test calls RefreshTextForUnitOperationByLabel with an ObservableCollection, and J22 calls AddSourceFromImportSource with one name. So the tests pass even where the start's MainWindow wires things badly. PfdHost will take an optional asStart flag that makes the window a MainWindow and uses its PFDMainForm1. I will pass True wherever a test should go through the start's toolstrip items, and reach them through a Start property.

The cut test stops once the valve is gone. It should also paste the valve back at a point and check that the relief valve keeps its mass flow of 12. The paste probably fails because a cut source has no data in the current scenario, and SourceBase.Ignore reads SrcData.Ignored without a null check. I will make Ignore read as False when SrcData is Nothing and make setting it do nothing in that case, and not work around it in the paste code. A cut source simply has no scenario data, and the property should allow that.

For zoom, MainWindow attaches its PFDZoomFactorChanged handler only after the manager has already reported the restored zoom, so ZoomLabel stays empty. Its constructor will call the handler once with the manager's ZoomFactor. The test opens a second MainWindow and compares its label with the "Zoom {0:P0}" format for 1.2. The same handler will also set DragZoomItem.Checked from whether AddFlow's MouseAction is Zoom. The test then clicks the item, expects it checked, drags, and expects it cleared after the drag. In J11 the pan mode is entered through PanItem. After a click on the pipe, PanItem should be unchecked and MouseAction should no longer be Pan. Clicking drag zoom after that must really switch to Zoom, which checks that leaving pan mode does not leave a stale action behind.

ScreenCapturer copies pixels from the screen, so an open menu or any window over the diagram ends up in the image. I will draw the control with DrawToBitmap instead. The test covers the canvas with a red borderless form and checks that the centre pixel of the capture matches the flow's BackColor. Mono's clipboard gives no image back, which is why the test checks the capturer itself. For labels, the test will set LabelCombo.SelectedIndex to the index of "Pressure" in m_unitArray and then back to 0. With index 0 both the label text and the tooltip should fall back to the bare name. Checking the tooltip as well catches a stale second line left in it.

The annotation editor parses the alignment it shows back into an en_Alignement member. So in English, each Content_ resource after the first member must equal the member name, and I will assert that for each of those names. ShowPropertyDialog shows a Cancel button even though the grid edits the objects live, so Cancel does not undo anything. I will add Cancel only where the caller undoes the edit, and for now that is the dragged-in case.

J22 becomes a test of the start's import item. It answers the dialog with "PSV-101, PSV-102" and checks that both sources get those names and sit at X 100 and 200. Removing the first source should leave only the second, and the node of the first should be gone. The unused ObjectModel import can go.